When the map template row is disabled, its button's transparency looks wrong. A fully opaque row gives a button that is nearly invisible, not one that is slightly faded. A disabled button should still show clearly, just dimmed by the skin's disable factor.

In both onTransparencyChanged and the disable branch further down, a disabled _mapTemplateButton gets its transparency as (1 − t) × (1 − disableFactor), where t is the incoming transparency or _baseItem.item.transparency. That product is really a visibility value: it is large when t is small. It is then written straight into a transparency field. So an opaque row (t = 0) gets transparency 1 − disableFactor, which is high, and a transparent row gets 0. The effect is backwards, and with a small disableFactor the disabled button almost disappears. The fix is to convert the dimmed visibility back into transparency with 1 − (1 − t) × (1 − disableFactor). Then t = 0 gives exactly disableFactor, t = 1 stays at 1, and the result can never be more opaque than the enabled case.

Both places must use the same formula, or the button will jump when it is toggled and later when transparency changes. The enabled path passes t through unchanged, and that stays as it is. A test should check, for a disabled row, that t = 0 gives disableFactor and t = 1 gives 1. It should also check that the value after disabling matches what onTransparencyChanged produces.